The enterprise licence page formats its dates and date-times through the shared abbreviated-date helper, but its calls still use the helper's old name for the flag that says whether a time of day is included. The page should build again and keep showing dates alone or with time, exactly as before.

The page has two small formatters. Date converts a Unix-seconds value to a local DateTimeOffset and passes the flag as false. DateTime does the same with the flag as true. Both call SettingsDates.Abbreviated with CultureInfo.CurrentCulture, and both pass the flag as the named argument dateTime. That parameter name is probably being renamed to time on the helper, since the flag only controls whether the time of day is appended. Once the rename lands, these named arguments no longer bind, and this file stops compiling.

The smallest fix is to change only the argument name. I keep it named rather than positional, because a bare true or false tells a reader nothing. The values and the local-time conversion stay as they are, so what the page displays does not change. Any other callers still using dateTime: will need the same update, which I still need to check. A test that formats a fixed Unix timestamp both ways would pin down that one result includes the time and the other does not.